The campfire cooking test builds a bare player and a lone campfire, then lights the fire and cooks raw meat by calling game methods directly. It never goes through what a player actually does in a new game. As a result, lighting the fire with kindling is not covered at all, and neither is putting meat on the fire by hand.

The test should instead start a real game and use only key presses and mouse looks. The player should pick up the kindling that lies by the start campfire and light the fire with it. Then the player should pick up the raw meat, put it on the fire and wait until it is cooked. The test should check what the screen shows afterwards: the cooked item's name, the cooking-skill message, and that the cooking skill went up.

Right now the test calls PlayerTests.NewPlayer and spawns a Construction_CAMPFIRE and a raw MEAT_RAW. It has the holder pick up the meat and sets GameTime.TIME_SCALE to 3600. It then calls fire.Ignite and fire.InteractWithObject directly and steps the engine loop 90 times, comparing CookingDisplayedPercent before and after. Lighting with kindling is skipped completely, and the interaction prompts the player depends on are never exercised. Like the fishing test, I want this one to run through Host.GameHost with WorldTests.NewGame, driving the game only with key and look lines and reading the result from the screen.

Lighting a fire takes quick alternating presses of Q and E after an E hold has started the lighting. The host's single-key command can't express that, so the Key command needs to accept several keys pressed in turn, with an optional trailing seconds value. That lets me send twenty "Q E" pairs at 0.05 s each in one line. The start island also needs kindling lying next to the campfire, and the campfire must be interactable. The player setup has to wire the Lighter's hold action so that a hold of E offers the lighting action.

The test should first check that the FireEnergySlider reads 0% once lighting begins, and then that the campfire IsBurning after the presses. After that, the player puts the kindling away with H, looks to the meat, picks it up, looks back and places it with E. F1 then waits 100 s, which is a game hour at the start time scale, probably. A small look away and back refreshes the item label. The assertions are the cooked-meat item name, the cooking-skill message label, and CookingDisplayedPercent above zero. The look offsets are tuned to the start layout, so the test will break if the raft or the objects on it move.